Several behaviours of the client picker, standard notes and form scripts have no test coverage, so a regression in any of them would go unnoticed. A client picker closed from its title bar must cancel and stop its background search. A note template without its own X-tag sidecar must not pick up X tags from a template chosen earlier. The SAVED tag with a default and STRINGITEM with a custom separator must resolve correctly. A VAT lookup in a spreadsheet form must give the rate in force on a given date. A PDF form asking for an unknown kind of input must fail with an error rather than hang.

The existing tests already drive `ClientSelector`, the standard-notes picker, the tag engine, the XLSX form runner and the PDF form runner through helpers such as `Show`, `Note`, `RunForm`, `Field` and `Wait`. Each of the cases I care about sits at the edge of one of those paths. Nothing currently checks it, so I mean to extend the existing tests rather than add new fixtures.

For `ClientSelector`, the tests only cover picking a client. Closing the form from its title bar is a different path. If the private `runThread` kept running after that, a search thread would be left behind every time a user dismissed the dialog. I'll open a selector with empty search terms, close it through the form, and assert that the result is `DialogResult.Cancel`. Then I'll use `Wait` to poll until the thread read via `Field(selector, "runThread")` is no longer alive. Polling instead of asserting straight away allows for the thread taking a moment to notice the close.

For standard notes, the risk is state carried between selections. If one template has a `.xtg` sidecar and the next does not, the X-tag definitions loaded for the first could probably linger. I'll write `Note.txt.xtg` defining `<XNAME>` and a separate `Plain.txt` containing "Dear <XNAME>". Using the `Note` helper's callback, I'll select the "Plain" node under "Clients" in the `commentView` tree. The result must be "Dear !!<XNAME>!!", meaning the tag is left unresolved and flagged, not filled from the other template's sidecar. Which node is active before the callback runs still needs a look, so the test starts from a genuine switch.

The tag test already saves "abcd" under S with a hidden `STRINGADD`. I'll add a line that reads it back with `<SAVED AS="S" DEFAULT="none">`, which should give "abcd" and not the default. I'll also add `<STRINGITEM ... INDEX="3" SEPARATOR="--">` on "a--b--c", which should give "c". That pins down that a separator longer than one character is honoured and that the index counts the same way as in the existing comma example, where index 2 gives "b". Both go on a new line so the earlier expected text stays the same apart from the appended "\nabcd c".

In the XLSX means form, I'll add `VAT VR` lookups for 2008-06-01 and 2011-02-01 and write each into E1 and E2 with `FIELD SET DOUBLE`. The assertion extends the cell list and expects 0.175 and 0.2. These two dates fall on either side of a rate change, so a lookup that ignored the date or used the wrong boundary would fail. I'll put them before `FIELD WORKSHEET 2` so they land on the Claim sheet.

For PDF forms, the worry is a script line like `INPUT NUMBER "How many" N`, whose input kind the runner does not recognise. It should be rejected instead of leaving the runner waiting for an answer that never arrives. I'll create `Ask.pdf` and `Ask.bpf` and run it with a prompt callback that does nothing. `RunForm` should return null, and `formErrors` should then hold exactly "Error: ERROR [LN001]: Unknown command". If the runner did hang, the test would stall rather than fail cleanly. That is worth knowing, but the assertion on the error text is what documents the intended behaviour.